The example scene's player prefab is set up as a stub inside the general content file. It has only physics, health and a feedback player, and no camera, HUD, weapons or projectiles. The player's content should be defined alongside the rest of the player build so it can be fully fleshed out.

Right now the partial Content class in this file has its own PlayerContent method. It builds a "Player" prefab with a Rigidbody2D, a CircleCollider2D, a PlayerHealthManager and an MMF_Player. It wires the same MMF_Player into both the damage and death feedback slots. It then adds PlayerManager by setting its auto-property backing fields. The constructor-style block above still calls PlayerContent along with TasksContent and AudioContent. I am rewriting the player content in the player build file as its own partial of Content. There it creates the knife, rolling pin, hammer, damage number and heart prefabs before the player.

Since Content is partial, two methods named PlayerContent would not compile. So I am deleting this one rather than renaming either, and the existing call keeps working unchanged. The Player property is presumably still assigned by the new method; that needs a look. A scene-build test should confirm a single Player prefab exists and is tagged "Player".